The step class no longer lines up with the shared types it builds on. Several members it reads, such as the start point, limit, snapshot, caption, end point, alternate alignment, error message and the parser's name, have been renamed or replaced elsewhere. So the step either fails to build or copies the wrong values into its editor state. Other code also now expects the step, its editor state and its slot holder to answer to a common set of member names used across the other step types. The step should build again, hand the right values to its state on every run, and be usable through those shared names.

Today the step fills its nested `EditorState` in two places. The constructor seeds `StartPoint`, `CurrentPoint`, `CurrentLimit` and `Limit` and wires `OnData` to `Log`. `Prepare` runs before each Execute and reassigns settings, snapshot, active flag, limits, caption, the two entries of `Points`, the reference point, demand, optional flag, alignment, details flag, choices, timeout and allowed flag. Those reads go to `this.StartPoint`, `this.Limit`, `this.Snapshot`, `this.Caption`, `this.EndPoint`, `this.AlternateAlignment` and, on the error path, `this.ErrorMessage`. The name-style property returns `parser.Name`, or "" when there is no parser. Those members have been renamed or moved in the shared code. The matching members are now `StepTime`, `Unit`, `Editor`, `Tolerance`, `EndPoint2`, `SecondaryAlignment`, `ResultText` and the parser's `StateID`. Until the step follows them, it is broken.

I am going to repoint every read rather than put back the old names as shims on the base. Sibling step types are doing the same thing, for example reading `Settings`, `Editor`, `Unit`, `StepTime`, `StartPoint2` and `EndPoint2` from their bases. Keeping old names alive in one place would split the convention. The state's own field names stay as they are: `StartPoint`, `CurrentPoint`, `Limit`, `CurrentLimit`, `Caption`, `Snapshot` and `Alignment`. Only the sources on the right-hand side change. That keeps the runtime code that reads the state untouched.

The second half is the shared vocabulary. Other code, and the sibling state structs, now address these objects through common names. I will add pass-through members that forward to the existing fields and add no new storage. On the step these are `IsOptional` over `autoStartSetting`, `ShowDetails` over `confirmSetting`, `Description` over `startSetting`, `Category` over `limitSetting`, `Rates` over `headerList`, `Station` over `Sequence` and `Measured` over `Toolbar`. `Prepare` already reads `this.IsOptional` and `this.ShowDetails`, so those two are the ones it depends on directly. On `EditorState` I add names such as `ElapsedTime` over `CurrentPoint`, `CycleTime` and `StableTime` over `CurrentLimit`, `StartTime` over `StartPoint`, `Device` and `Board` over `Host`, and `ErrorCode` over `Error`. The slot holder gets `Gauge1` through `Gauge6` and `Channel1` through `Channel6` over its holders.

Some edge cases need care. Some aliases need setters and some must stay read-only. Where a caller could write, as with `Started`, `StatusMessage`, `ErrorCode`, `ElapsedTime`, `CycleTime` and `StableTime`, the setter has to write the backing field so there is one source of truth. `StableTime` and `CycleTime` both map to `CurrentLimit` on purpose. The state's `StartPoint2` returns the whole `Points` array, not a single label, which is unlike the step's own `StartPoint2`. Callers must not confuse the two. The two `Points` indexes still come from the same flag lookups. As the comment warns, they must stay inside the array length set by the state, so I leave them alone. The error branch keeps its split between abort and continue and only changes which text it shows.

Other places have to move with this. The sibling step classes and their state structs are changing in step, and the remaining consumers probably need a pass for any use of the old names I am retiring here. Any code that reached `parser.Name` through this property will now get the `StateID` value, and that is worth a look at the call sites.

A test should run `Prepare` on a configured step and check the copied values. `state.StartPoint` and `CurrentPoint` should equal `StepTime`, `Limit` and `CurrentLimit` should equal `Unit`, `Caption` should equal `Tolerance`, and `Snapshot` should equal `Editor`. The two `Points` slots should hold `StartPoint2` and `EndPoint2`. It should check that the name property gives "" without a parser and `StateID` with one. It should check that the error path passes `ResultText`. It should also confirm that writing through an alias like `ElapsedTime` or `IsOptional` changes the backing field it forwards to.